The stereotype-toggle action on fields still expects the selected-fields query on the command context to hand back wrapper objects it must unwrap. That query now yields the element fields themselves, so the action no longer builds. It should keep applying the chosen stereotype to every selected stereotypable field.

Right now the action calls Context.GetSelectedFields(true) and iterates the result as ConcreteField. For each item it takes field.Field and casts that to IStereotypableField. If the cast succeeds, it queues a ToggleFieldStereotypeCommand with dlg.Result. The selection query has moved to returning the underlying fields directly, typed as IElementField, so the ConcreteField loop variable and the .Field hop no longer match. I could wrap the results back into ConcreteField, but that only adds indirection. Instead I'll type the loop over IElementField, cast each item straight to IStereotypableField, and import ElleRen.Core.Projecting.Fields. The call to GetSelectedFields(true), the null check and the skipping of non-stereotypable fields all stay as they are.

Other callers need the same adjustment. The sequence-message reverse-engineering action, for example, can use OfType<OperationField>() instead of unwrapping. Any remaining users of the old wrapper-typed result probably still need a look. A test should take a mixed selection of stereotypable and non-stereotypable fields and check that commands are created only for the stereotypable ones, each carrying the dialog's result.